Some enum members used in the main window have Chinese or misleading names. The exit setting is compared against `ExitType.导出`, and the proxy branch checks `ClientType.工作站`. This makes the code hard to read and awkward to use from tests. These checks should use clear English names, with the exit and client-mode behaviour staying correct.

`ExitSys` hides the window instead of quitting unless `isDirectExit` is true or `Exittype` equals `ExitType.导出`. That name reads as "export", not "exit", so the check is confusing. Further down, the block that fills the JS result with the proxy address and IP list runs only when `model.clientType` equals `ClientType.工作站`. The login code elsewhere now works with `ClientType.Client` and `ClientType.WorkStation`, and treats anything other than `Client` as workstation mode. So these references must move to the new names, or the build breaks.

I'm renaming the members rather than adding aliases, so only one spelling exists. The exit check becomes `ExitType.exit`, and the proxy branch becomes `ClientType.Client`. That second one needs care: the old name meant workstation, but the branch now targets the plain client. I still need to confirm against the enum's values that the proxy branch is really meant for `Client`. I also need to find any other uses of the old names and check how saved configs store these enums.

Tests should pin down three things:
- Closing hides the window unless the exit type is `exit`.
- The proxy details are returned only in the intended client mode.